The EulaAndPrivacy script has misspelled identifiers: the stored URL field and the parent-gate failure callback. It also keeps two Image fields that nothing uses. This makes the code harder to read and search. Fix the spelling and drop the dead fields without changing behaviour.

The class keeps the URL to open in a private field spelled urlRecieved. The method that opens the link assigns that field, then builds a ParentGateInfo and wires Success and a misspelled Failuire to its delegates. If the gate passes, Success opens the stored URL; if it fails, the failure handler only logs. Two private Image fields, image1 and image14, sit unused in the lines I'm working with, though I still need to search the whole class to be sure nothing touches them. These are cleanup issues only, the same sort I'm fixing in HUDManager's Chartboost handlers and its reset method.

I'll rename the field to urlReceived and the handler to Failure, updating every reference together. Both are private and the handler is attached by delegate, not by a string, so nothing outside this class should break. HUDManager's reset method is different: Invoke uses its name as a string, so that string must change with it, and any Inspector wiring that names ResettingGame needs checking. A useful test is that passing the gate still opens the chosen URL and failing it opens nothing.